When a TCP NMEA source closes its end of the connection, the GPS device does not notice. It keeps receiving zero bytes instead of reconnecting, so position data silently stops until the app is restarted. Disconnecting the RTCM port can also leave its connection attempt running in the background. A closed peer should trigger a reconnect, and disconnecting should shut everything down cleanly.

In the NMEA receive loop, `mNmeaSocket.Receive(aBuf)` returning 0 is handled only by the `aBytesReceived > 0` check. On TCP a zero-byte read means the peer has closed the connection. So the loop probably spins on a dead socket and never gets back to reconnecting. I'll break out of the loop when the read returns 0 and the configured `mNmeaPort.mProtocol` is TCP. That should let the surrounding logic reconnect. UDP keeps its current behaviour, because a zero-length datagram does not mean a disconnect there. Separately, `DisconnectRtcmPort` closes the socket and stops `mRtcmThread` but never stops the RTCM connect thread. I'll call `StopRtcmConnectThread()` first, so a pending connect attempt cannot reopen the socket while we tear it down.

Both stop methods read the thread field twice: once in the null check and again in `Join()`. The connect thread clears its own field when it finishes, so it can end between those two reads, and `Join` would then throw a NullReferenceException. Copying the field into a local once and joining that copy closes the gap. I should still confirm that the thread really clears the field on exit. Tests should check three things: a TCP peer that closes the connection leads to a reconnect; UDP with an empty read does not break the loop; and disconnecting RTCM while a connect attempt is in flight returns cleanly without throwing.